The dynamic search's condition builder has three problems. A date range such as 10/03 to 10/03 returns nothing when the stored values carry a time of day, because rows from later in that last day are left out. A text condition with an apostrophe in the value, such as a surname like O'Neil, produces a broken query. A date that does not exist, such as 31/02/2026, is taken as a condition and breaks the flow. One-day searches should return that whole day, quotes in text should just work, and impossible dates should be ignored without an error.

When a date condition is turned into SQL, the code writes the field name, then " between '", then the start date, then "' and '", then the end date and a closing quote. btCondicoesOk already stores both dates as year/month/day text. BETWEEN includes both ends, but a bare date compares as midnight. A row stamped at 14:00 on the end day is greater than the upper bound and falls outside the range. If both ends are the same day, only rows at exactly midnight match. Columns like Emissão probably hold real times, so a one-day search comes back empty or short.

The smallest fix is to extend the upper bound to the last second of the day by adding " 23:59:59" inside the closing quote. I need this in both branches: the one that starts condicaoSql and the one that appends with " and ". The other option is to drop BETWEEN and write "field >= start and field < next day". That is more exact, but it means computing the next day as text and restructuring both branches. The stored year/month/day string already sits right in the expression, and the code comment already describes the BETWEEN form, so I keep that shape. One edge case remains: a value after 23:59:59 that has fractional seconds, such as 23:59:59.5, would still be missed. For the data this form searches, that is probably acceptable, and I update the comment to say the end day is covered to its last second.

For CHAR and TEXT fields there are two like paths. One takes the value minus its last character. The other wraps the whole value in % on both sides. In every case the value goes between single quotes unchanged, so an apostrophe ends the literal early and the statement fails. I double each single quote in the value, which is the standard way to escape it inside a SQL string literal. On the path that trims the last character, the doubling has to come after the Substring. Otherwise the length arithmetic would cut into the escaped text. All four assignments need the same treatment. The field name from SubItems[0] comes from the tree of tables and columns, not from typing, so I leave it alone. The numeric branch is a separate piece and is not part of this work.

For the impossible date, btCondicoesOk currently checks only that neither masked box reads "  /  /". It then probably passes the text to Convert.ToDateTime, which throws on 31/02/2026. I add DateTime.TryParse checks on both boxes to the same condition, discarding the result. TryParse uses the current culture, just like the conversion that follows, so any text it accepts is text the conversion will also accept. When either date fails, no item is added to listaCondicoes. That matches how an empty mask is handled today: silently, with no message.

Nothing else should need to change. The stored date text keeps its current format, and the 23:59:59 suffix is added only when the SQL is built. Conditions already in the list are unaffected.

A test should open the dynamic search from the editor and tick Orçamentos.Emissão. It should then enter 31/02/2026 in both boxes, confirm, and assert that listaCondicoes stays empty. Next it should enter the real emission date of an existing budget as both start and end, generate the code, and check that the grid reports "Linhas: 1" with no messages raised. That pins down both the whole-day range and the rejected date. A text condition containing an apostrophe deserves its own check that the query runs.